Storing a discovery configuration should never lose SNMP credentials. If the core discovery plugin cannot store them, for example because the profile has nothing to store them in, they must stay in the in-memory configuration. Otherwise the profile silently loses its community strings. This behaviour needs pinning down.

The core discovery plugin's StoreDiscoveryConfiguration probably moves credentials out of the CoreDiscoveryPluginConfiguration into a store and replaces them with references. If that store step fails, any code that has already cleared or swapped the credentials would leave the configuration empty. I only need a test here, not a code change, so the job is to fix the expected outcome in place. That way a later refactor cannot quietly start dropping credentials on the failure path. I still need to check how the plugin reaches its credential store, to be sure a bare CoreDiscoveryPlugin really lands on that path.

The test builds a DiscoveryConfigurationBase with ProfileId 4 and adds a core configuration holding one SnmpCredentialsV2 with community "public". It then calls StoreDiscoveryConfiguration on a freshly constructed plugin. It checks two things. First, the returned collection is empty, meaning nothing was reported as stored. Second, exactly one SnmpCredentialsV2 is still in the configuration, with its community unchanged. Checking the community value, not just a count, catches a swap to a placeholder.